The `Vector2D` math helpers (Subtract, Multiply, Add, Normalize, Mix) are called with every argument as `ref`, even pure inputs. Some particle layers pass results as `ref` and others as `out`, so call sites are inconsistent. A `ref` argument also implies the helper might change an input, and a read-only value cannot be passed without copying it into a local first. The helpers should show at each call that inputs are only read and the result is only written. Every particle emotion layer should use that one convention, and the physics results must not change.

In this layer, `Vector2D` arithmetic is always written as a static call with every argument by `ref`. Examples are placing `EmitPosition` between `PrevPosition` and `Position` by `delta`, scaling gravity and wind into the context, normalising the position for radial and tangential acceleration, adding the magnetic and air-resistance terms, mixing `RenderPosition` toward `BlendPosition`, and remapping turbulence bytes onto -1..1. Nothing at the call site says which argument is read and which is written. In `Vector2D.Add(ref acceleration, ref magnetic, ref acceleration)` the reader has to know the parameter order to tell that the third argument is the destination.

The helpers are moving to read-only inputs and write-only outputs. C# does not let overloads differ only by `ref`, `in` or `out`, so I cannot keep the old `ref` form next to the new one. Every caller has to move at the same time. That includes this file and the other emotion layer files. Some of those already mix `ref` inputs with `out` results, and some use `ref` throughout. All of them end up with `in` for operands and `out` for destinations.

The point I need to be careful about is aliasing. Many calls write into one of their own inputs. `Multiply(in turbulence, …, out turbulence)`, `Subtract(in turbulence, 1f, out turbulence)`, `Add(in acceleration, …, out acceleration)`, and `Mix(in (*particle).RenderPosition, …, out (*particle).RenderPosition)` all do this. With `in` and `out` both pointing at the same storage, the helper has to read both components of its inputs before it writes either component of the result. Otherwise the Y term of a mix or normalise would use an X that was already overwritten. I still need to check that each `Vector2D` implementation is written that way. If one isn't, I should fix it there rather than add temporaries at the call sites.

Output destinations that are fields behind a pointer, such as `(*particle).EmitPosition` and `(*context).Gravity`, work fine as `out` targets. Locals such as `emitterOffset`, `radial` and `turbulenceOffset` are initialised with `default` before they are passed. With `out` that initialisation is no longer needed, but it does no harm, so I leave it. The copies of `scaleValue`, `gravity` and `wind` into locals were probably only there because `ref` demanded writable storage. Another layer already passes `environment.Gravity` directly. I keep the locals here to limit this work to the parameter-passing change.

I considered leaving the signatures as `ref` and only adding comments, or converting to operator-returning methods. Comments don't enforce anything. Returning values would change every call's shape and could add struct copies in a hot per-particle path. `in` and `out` keep the pass-by-reference cost model while making the direction of data flow explicit and compiler-checked. That matters most for `out`, because the compiler forces the helper to assign the result.

For tests, I want each helper checked both with distinct arguments and with the output aliased to an input. The aliased case should match the non-aliased result for Add, Subtract (vector and scalar), Multiply (vector, scalar and component-wise), Normalize and Mix. A particle step run with fixed random seeds should produce the same `Position`, `Direction` and `RenderPosition` as before. Beyond that, the whole project has to compile, because any leftover `ref` caller in the files I haven't opened will fail once the signatures change.